Player health only drops for hits that arrive with a world position, so any damage reported without a position is silently ignored. Every hit, positional or not, should lower health exactly once, and the HUD should keep getting the position when one exists.

Right now `PlayerStatus` subscribes to `DamageWithPosition` and calls `OnDamage(amount)` from it, discarding the position. That makes the positional signal the only way damage reaches health, which is backwards: position is a HUD concern, while the amount is what matters for vitals. Per the class comment, the shark already fires both signals, so a hit without a place never reaches health. I'll have `PlayerStatus` take and listen to `Damage` instead. Listening to both signals is the obvious alternative, but the shark fires both, so it would take its damage twice.

The catch is that the enemy behaviour in the `Ai.Enemy` namespace currently fires only `DamageWithPosition`. Once health listens to `Damage`, that enemy would stop hurting the player. It needs to also fire `Damage` with the same `SOURCE` and `_damageValue`, alongside the positional signal it already sends. Any other source that fires only `DamageWithPosition` still needs a look. The class comment should be updated to match. A test should pin down that one shark hit lowers health by exactly one hit's amount. The test helpers fire the HUD window unconditionally. They should probably do so only when no window is open, so setup doesn't toggle it.